Several MySQL data-access classes, including the one for MonCdInOutInfoTemp and the personal-consume and month-to-temp deal classes, build their query parameters and read row values through helper routines that belong to the temporary-card in/out code. That coupling makes no sense for unrelated tables. It also means changes to the temp-card class can ripple into every other record type. The parameter and row-reading helpers should live in one neutral, shared place that all record DAL classes use, with unchanged behaviour for queries, updates and model loading.

In this class, every database call goes through TmpCdDalHelper. That covers Exists, UpdateByLeft, UpdatePicByLeft, GetModel and ModelParameters. P builds the MySqlParameter array from alternating names and values, DateValue converts the model's dates for writing, and ReadInt, ReadText, ReadDate and ReadDecimal pull typed values out of a DataRow when GetModel fills a MonCdInOutInfoTemp. The temp-card in/out DAL in the parkCharges namespace currently carries these same helpers, and the MonCdInOutInfoTemp class in MySqlDAL.CloudOPR, AddMonCdConsumeInfoPersonalTemp and AddMonToTmpDealTemp all reach into it. So a DAL for one table owns general-purpose plumbing that the others depend on.

I am moving that plumbing into a dedicated RecordsDalHelper in MySqlDAL.parkCharges. The temp-card DAL stops defining P and the readers itself. It consumes them through a static using, so its own ToModel keeps calling ReadInt, ReadDate and ReadDecimal unqualified. While doing this I am also renaming the string reader from ReadText to ReadString, so that its name matches ReadInt, ReadDate and ReadDecimal. In this file, that means every string column in GetModel switches to ReadString: cdId, serialNum, the device addresses, user codes, pictures, car numbers, payPcAdr, cashierCode, remarks, offLineTckNum, phone, Area2Id, parkName and ParkID. The int, date and decimal columns only change the class prefix.

I considered leaving the methods where they were and adding forwarding aliases. That would keep the odd ownership in place and leave two names for the same thing. Simply qualifying calls in each file with the new class name is the smallest edit per caller. It also keeps the call sites explicit about where the helper lives. For the class that used to own the helpers, a static using avoids touching its many unqualified calls beyond the rename.

Behaviour has to stay identical. The old P is documented as writing null values as empty strings, and queries such as DeleteByCdid rely on comparisons like @PSID='' in their SQL. The new P must therefore keep that null handling exactly. DateValue must keep producing the same value for unset dates. ReadString has to treat DBNull and missing values the same way ReadText did, and ReadInt and ReadDecimal need the same defaults, or GetModel would silently change what callers see for empty columns. I still need to confirm this by comparing the bodies as I move them.

This file sits in MySqlDAL.CloudOPR while the helper lives in MySqlDAL.parkCharges. It referenced TmpCdDalHelper unqualified before, so a using for that namespace is probably already present, but I need to check it. Beyond the files I am touching, I need to search the project for any remaining TmpCdDalHelper or ReadText references. The build will catch those, but it is better to sweep them in the same change. Code that still expects these helpers on the old class must be updated too.

A test should load a MonCdInOutInfoTemp row through GetModel with a mix of populated and NULL columns, and check that each field matches the previous results. It should also check that ModelParameters turns null strings into empty-string parameters and formats dates as before. Finally, UpdateByLeft and UpdatePicByLeft should still return true only when a row with the given serialNum is actually updated.